The parking entry/exit page needs to match the current signatures of the shared BLE unlock helper and the payment web-view popup. Right now it calls them using an argument name and an extra popup option that the updated helpers probably no longer accept in that form, so the page may no longer build. The fix must not change behaviour. The gate unlock on exit and on nested-level entry should still run in the foreground. The payment popup should still open with the same title and content. Alert dialogs elsewhere are being tidied the same way.

On this page, the exit QR handling has four branches that call TTBleHelper.Instance.UnlockBleDevice with TTDeviceType.ble2, the scanned MacAddress and the OnExitAction callback. Those branches set userScanAction to ExitLevel1, ExitLevel2 or EntryLevel2. Each call passes the fourth argument by name as isBackground: false. The payment path opens a WebViewPopupPage with the "payment" title, the result text and canAccessBackground: false. These named arguments tie the page to parameter names in the helpers. If a parameter is renamed or dropped, the call fails to compile even though the value we want is the same.

For the unlock calls, I pass false by position instead of by name. This keeps the value we send today and stops depending on what the parameter is called. The catch is that a positional argument depends on order. I still need to check that the fourth parameter of UnlockBleDevice is the same foreground/background flag, so that false still means a foreground unlock. For the popup, I drop the canAccessBackground argument and rely on the constructor's default. That is only correct if the default behaves like false, or if the option was removed. I still need to check which it is before I trust the popup to behave as it does now. The matching page drops the trailing null from TTAlertBox_Dialog.ShowMsgDialog calls. That fits the same cleanup, so I don't need to handle it here.

A test should confirm that each of the three scan actions still starts a foreground BLE unlock with OnExitAction as the callback. It should also confirm that the payment popup still opens on the main thread with the same title and text, and that its background access behaves as it did before. A build of the page against the current helpers is the first check.